S19 and S37 files are not handled reliably. An S0 header line goes through the same checksum check and handling as data records, though it holds only header text. Saving as S19 can also lose data: with a base address of zero every block disappears, and a block can overwrite another when shifted. The S19 size check looks only at the data length, so data that starts high and runs past 0xFFFF is written with addresses cut to 16 bits. Headers should be ignored, blocks kept intact, and such saves refused with a clear message.

Both the S19 and S37 readers loop over every line except the last and run checkS19S37Checksum on each one, so S0 lines are checked and then handled like data records. S0 only carries header text. The simplest fix is to skip any line starting with "S0" in both loops, before the checksum check. Data records and the final line are still handled as before.

In saveS19 the keys are shifted down by baseAddr in place: the code loops over a snapshot of the keys, assigns dataDict[i - baseAddr] and then removes i. When baseAddr is zero, each entry is written onto itself and then removed, which empties the dictionary. With other values, a shifted key can land on a key that has not been moved yet and overwrite it. I could reorder the loop by key direction, but building a new dictionary with ToDictionary is simpler. Subtracting the same uint from every key keeps all keys distinct, so nothing collides. The shifted dictionary replaces the reference inside saveS19 instead of changing the original in place. I still need to check whether any caller depends on that dictionary being mutated. The offset-adding code elsewhere has the same in-place bug and gets the same fix.

The limit check compares bytesData.Length with 0xFFFF, but the S1 address field stores startAddrNum + j masked to 16 bits. So the real limit is where the data ends. I'll reject data when startAddrNum + bytesData.Length > 0x10000, which still allows data that ends exactly at 0xFFFF. In C#, a uint plus an int is computed as a long, so the sum itself cannot wrap. The message should name both the start address and the length, and the comment on the masking should say that saveS19 now refuses anything that needs more than 16 bits. The other S1 writer has the same length-only check and needs the same end-address check.

Tests should cover four cases. An S0 line with any content must not make parsing fail. Saving with a zero baseAddr must keep every block. A block ending at 0xFFFF must be accepted, and one ending at 0x10000 or beyond must be refused.